When a phone is unplugged, the current device keeps the departed phone's ID. The next phone scanned in is then not reported the way the first one was. A phone that leaves should clear its ID, unless a recipe has locked the device for business.

Today OnAdbDeviceStatusChanged handles a phone that left, or that adb may not use, by nulling device.AndroidDevice and setting CurrentStatus to WM_DEVICE_OFFLINE. It leaves device.ID as it was. The stale ID probably makes the scan treat the next phone differently from the first, because the slot still looks occupied by an identity. The fix is to clear ID in that same branch, but only when the adb state is actually Offline and IsLockedForBusiness is false. A running recipe holds the ID and must not lose it to a transient disconnect. I limit it to Offline rather than every path into that branch, so that a phone adb merely may not use does not drop its identity. I also update the method's summary to say this.

A test should drive one serial through Online then Offline twice, once unlocked and once locked. It should assert the ID is null in the first case and still the serial in the second. It must reset the lock and the ID afterwards, since CurrentDevice probably outlives the manager instance.